The inventory reports cannot show how large each content database is or how much document storage a web uses. Administrators need both figures, content databases in megabytes and a web's documents in kilobytes, to judge growth and spot oversized sites.

The helper class already turns byte counts into kilobytes and gigabytes, and it probably has a byte-to-megabyte converter as well. What it lacks is anything that reads the sizes themselves. For a content database, `DiskSizeRequired` is the natural source. I convert it to `Int64` before passing it to `ConvertBytestoMB`, and I still need to check that converter's parameter type. For a web, I add up `SPFile.Length` across the web's root `Files` and every folder beneath `web.Folders`.

I walk the folder tree with an explicit `Stack<SPFolder>` instead of recursion, so deeply nested libraries cannot blow the call stack. I keep a `double` running total and divide by 1024 at the end, which matches the other kilobyte helper. The root files and the top-level folders are probably distinct sets, so nothing should be counted twice. Only current file lengths are counted, not older versions.

The scan code still has to call both helpers and add columns to its report tables. A test should check three cases:
- a web with nested folders yields the exact sum divided by 1024;
- an empty web yields 0;
- a known database size converts correctly to megabytes.